Several in-process test classes each build the scene's "SDK" object themselves, with the same find-or-create code copied into each one. Because UILogic keeps hold of the first "SDK" it finds, this has to happen once per process. It should be set up in one shared place so every test sees the same object.

Right now PanelRuleTests.Data() checks GameObject.Find("SDK") and, if nothing is found, creates a GameObject with SDKMethodCallBack and Purchaser before returning World.Root.testData. TestComponentTests has its own Sdk() helper doing the same, and SmallComponentTests repeats it inline. Which test runs first decides where the object gets made. UILogic latches onto the first one, so that order matters in a quiet way. A test that forgets the guard would probably fail depending on run order.

I'll create "SDK" inside World's one-time root setup, next to the camera and audio, and expose World.Sdk, which returns its SDKMethodCallBack. That way it exists whenever Root exists. Data() then just returns World.Root.testData. The leaderboard test takes the object from World.Sdk.gameObject, which still looks it up by name, so it still gets the same object it sends messages to. The other two classes drop their copies. A test should confirm that messages sent to World.Sdk reach the panel, whichever test class runs first.